The Norrorel framework no longer lets callers give a numeric field's width as a plain integer. It wants a width value from the framework's enumerations instead, so this management view model stops compiling. The portion weight field should keep its 150 width and its change handler.

In this view model the portion weight field is built with AddFieldNumeric. It passes `width: 150` as a named integer argument, followed by OnPortionWeightChanged as the change callback. The field is then chained with WithDynamicIsEnabled and WithDynamicIsRequired on IsPortionWeightEnabled. Other call sites being updated alongside this one now pass a DisplayWidth value from Norrorel.Framework.Enums as the third argument. That suggests the framework signature now expects a width enumeration in that position, and the old integer parameter is probably gone. The least disruptive fix is to import Norrorel.Framework.Enums and pass DisplayWidth.Width150, which keeps the visual width exactly as before. Choosing Auto would silently change the layout.

The callback stays in the fourth position. It should still bind to the handler parameter, but I need to check that OnPortionWeightChanged's signature matches whatever delegate type that slot now takes. Other call sites pass their handlers as onFieldUserEdited. A test or manual check should confirm that the field renders at the same width and still calls OnPortionWeightChanged when edited.